In LaunchGameUI, the block that compares the server version against the client build version uses names like num, num2, text through text4, result and result2. A reader cannot tell which value is the server's and which is the build's, or which part is the prefix and which is the trailing patch number. This makes the version-bump rule hard to check and easy to break. I want the block to read clearly, with each value named for what it holds. Its behaviour must stay exactly the same.

Right now the block finds the last dot in pFGameStatus.serverVersion and in SGUNet's buildVersion. It compares everything before that dot with Equals. If the prefixes match, it takes the text after each dot and parses it with int.TryParse, so a part that does not parse counts as 0. When the server's number is greater than the build's, buildVersion is set to the server version. The logic is simple, but the generic names hide it. I have to trace each Substring call to learn that text is the server prefix and text4 is the build's tail.

I am only renaming locals: serverDot and buildDot for the dot positions, serverPrefix and buildPrefix, serverPatchText and buildPatchText, and serverPatch and buildPatch for the parsed numbers. The expressions stay the same apart from the renamed locals. Parsing the versions into a structured type or using System.Version would also be tidier, but either one would change how malformed strings are handled. That includes the case noted in the existing comment, where a version with no dot makes Substring throw. That is a behaviour question for a separate change, not this one. The locals are used only inside this block, so nothing else needs updating. The same kind of naming cleanup is happening in other files, and it does not interact with this one.

A test should pin the current behaviour within this block. With equal prefixes and a higher server patch, buildVersion takes the server value. With an equal or lower server patch, it stays as it was. With different prefixes, it is left alone here. A non-numeric patch part is treated as 0.